When the scanner is disconnected and then reconnected quickly, the reader thread from the old session can still be alive. Connect resets the shared signal and flags, and the stale thread then wakes on the new session's signal. It may run its scan loop alongside the new thread, or it may reset the new session's state as it exits. The result is lost or duplicated scans and a new session that never starts reading. A reconnect should give exactly one active reader. Any leftover thread should step aside without interfering with the new session.

Right now Connect resets `_mreSignalReaderThread` and clears `_ScannerEnabled` and `_ExitReaderThread`, then starts a fresh thread running WaitForScanThread. Nothing records which thread belongs to the current session. The old thread may still be blocked in `WaitOne` on the same AutoResetEvent, or finishing a WaitForScan call. It is indistinguishable from the new one. If it wakes first it consumes the auto-reset signal that EnableScanner meant for the new thread, and then it reads scans itself. When it finally leaves its do/while it runs the cleanup Reset and clears the flags. That wipes whatever the new session had just set. This is the root cause: all sessions share the event and the flags, and any thread touches them freely.

I'll give the session an owner. A `_ReaderThread` field holds the thread Connect started, and every reader compares it against `Thread.CurrentThread`. I'm not adding a per-session event or a cancellation object, because those would mean reworking EnableScanner and the other callers that signal `_mreSignalReaderThread`. Keeping the one shared event with an ownership check keeps the change in this file.

There is an edge case around the signal. A stale thread can wake on a signal intended for the new owner. Since the event is an AutoResetEvent, that signal is now gone. The stale thread must set the event again before it breaks out, so the owner still gets woken. The inner read loop and the outer loop condition also both check ownership, so a thread that loses ownership mid-scan stops after its current WaitForScan returns. The exit cleanup resets state only if the exiting thread is still the owner. Connect's reset and that exit check both run under a new `_SessionLock` so they can't interleave. Connect sets `_ReaderThread` to null inside that lock, which makes any old thread non-owning before the new one exists, and assigns the new thread before calling Start. One gap remains: the ownership checks inside the loops read `_ReaderThread` without the lock, so they rely on the field becoming visible to other threads in time.

A test should disconnect, reconnect immediately while the old thread is parked in `WaitOne`, and then enable. It should check that exactly one thread delivers each scan, and that the new session still reads after the old thread exits.